In the crafting panel the craft button stays clickable after the selected recipe is deselected. So a player can press craft with nothing selected. Deselecting a recipe should always turn the craft button off. Picking a different recipe should leave the button matching whether the newly chosen recipe can actually be crafted.

Today `selectionner()` flips `estselectionner`. When an entry becomes selected, it colours itself and sets the button from `peuxEtreCraft`. Only afterwards does it deselect the previous `itemSelect` by calling that entry's `selectionner()`. The deselect branch turns the entry white, clears `Description` on the `CraftSysteme` and nulls `itemSelect`. It never touches `CrafterButton`, so the button keeps whatever state the last selection gave it. The fix is to also set the button's `interactable` to false in the deselect branch. With only that, though, switching from one recipe to another would break: the old entry's deselect runs after the new entry has set the button, and turns it off even for a craftable recipe.

I could re-set the button after the old deselect, but that repeats the logic. The cleaner order is to deselect the old entry first, then colour and set the button, then assign `itemSelect`. Since the deselect also nulls `itemSelect`, assigning it last still holds.

A test should check a few cases:
- Select a craftable recipe: the button is on.
- Click it again: the button is off.
- Select a craftable recipe, then another craftable one: the button stays on, the first entry is white and `itemSelect` points to the second.
- Switch to a recipe that cannot be crafted: the button ends up in the state that branch sets, not left on from the first recipe.